The test comments across the suite start with labels like "Job 6:", "Job 13:" or "Jobs 18 and 20:". These numbers point to a job list that a reader of the tests cannot see. They add nothing to what the sentence after them says, and they will go stale whenever tests move or the list changes. The comments should just say what each test checks, with no job numbers. That keeps them readable on their own and stops them from pointing at outside numbering. No test behaviour should change.

Right now every test in MenuTests carries a comment that opens with a job number, "Job 6" through "Job 12", followed by a plain sentence describing what the test covers. The sentence is the useful part. The number only ties the test to some numbering outside the test code, which a reader of this file cannot look up. The sibling classes do the same thing. LevelTests uses Jobs 13–16 and StartupTests uses Jobs 1–5, including a file header that says "Start-up jobs". ActorTests puts Jobs 17–20 in trailing comments after [Fact], one of them "Jobs 18 and 20". So this is a suite-wide convention, not a one-off.

My fix is to drop the "Job N:" prefix and capitalise the first word of what is left, so each comment still reads as a sentence. I could renumber the jobs or move them into test names or traits. Either would keep the outside dependency, and the descriptions already say everything a maintainer needs, so deleting the prefix is the simpler and more lasting choice. I won't touch method names, attributes or assertions. ChapterCardsOpenChaptersTrainingAndUnpaidPurchase, for example, keeps its name and body.

There are a few edge cases to watch when I edit. Some comments begin with an identifier. "xmCECtrl builds one kept CritterEscape…" in StartupTests becomes "XmCECtrl…" once capitalised, which reads oddly next to the real name, though it still scans as a sentence. Combined labels like "Jobs 18 and 20" need the whole phrase removed, not just the number. The StartupTests header should lose the word "jobs" too, or it will mention a concept the rest of the file no longer uses. Other test files not covered here probably follow the same pattern, and I still need to search the project for any leftover "Job" prefixes so the convention goes away everywhere at once.

Only comments change, so there is nothing new for a test to pin down. The check is that the suite still builds and the same tests pass as before.